The light rendering in this game screen uses cryptic names: the light texture's centre point is stored in a field called vpOrigins, and the per-sprite light drawing method takes a parameter called vp. Neither name says what it is. They should read clearly as the light's origin and the sprite being lit, so the rendering code is easier to follow and maintain.

Right now the constructor loads the Light32 texture and stores half its width and height in vpOrigins. That is the point the light is drawn around. RenderLight(SpriteBatch, Sprite vp) draws that texture five times at vp.Position, with vp.GlowColor, the origin and vp.GlowSize. The abbreviation "vp" is unclear, and the plural "Origins" is misleading because it is a single Vector2. I'll rename the field to lightOrigin, since it belongs to lightTexture. I'll rename the parameter to sprite, which matches its type. This is part of a wider naming cleanup that also touches the message passer, the fade code and the layer parser, so the same style fits here.

This is a pure rename with no change in behaviour. The draw arguments, the loop count and the origin calculation all stay exactly the same. Both names are private (a private readonly field and a method parameter), so nothing outside this class should break. Still, I'd like a quick search for any other uses of vpOrigins in this file. No new test is needed. The existing build and any rendering checks just have to keep passing, so that the renamed identifiers compile and the lights still draw centred on their sprites.